When a player buys the rebuy wheel after a losing spin, their chip balance rises by the wheel's listed amount plus the wheel win. The repurchase view only shows the win. The balance should grow by exactly the win, and the success popup should show that same win.

The store test currently expects the player's chips to equal the starting chips plus wheel.amount plus PlayRebuyResp.win. That codifies a double credit. The wheel's price item carries an amount, and somewhere the server or client probably credits it as if it were a plain chip pack, on top of the wheel payout. The player sees only the multiplied win (paid times mul) on the RePurchaseView. The extra chips come from nowhere visible. The fix belongs in the purchase handling for show_type 6 items, which probably still needs a look, so that it pays only the wheel result and skips the pack amount.

The test should pin down two things. First, Chips after the buy equals chips plus win and nothing more. Second, once PurchaseSuccessful appears, its ChipsNumberText reads the win formatted "N0". That keeps the popup consistent with the view and the balance rather than showing the pack amount.